Color selection props still address their selected-index RPC with receiver targets that the networking layer's consolidated receiver set no longer uses. The random pick and the server's follow-up notice must go to the same peers as before, so every player sees the same colour.

Today, when the server picks a random colour, it calls SetPrimaryColour without replicating the colour and sets selectedIndex. It then sends RPC_CLIENT_SET_SELECTED_INDEX with the timestep and the index to ClientSendersAndServer, so clients rebuild the colour from the index. In the second path the server tells "the other clients" the result through ClientSenders. Neither target fits the reduced receiver vocabulary that the sibling behaviours are moving to, where targets are expressed as everyone or everyone but the sender. I map ClientSendersAndServer to All and ClientSenders to Others, because that keeps the intent stated in the comments. I am not adding a new ad-hoc combination.

With All, the server probably receives its own index RPC after already applying the colour locally. The handler should tolerate that, since it sets the same index, but it still needs a look. I keep the bool argument as true. In PlayerCharacter's call that position is now labelled bClearBuffered rather than reliable, so I should confirm what passing true now does here. A test should show that one random selection leaves the server and every client on the same selectedIndex and colour. It should also show that the server's follow-up notice reaches only the other peers.